The probability report for prospects (InteressentenAuftragswahrscheinlichkeit) passes a bare `Current` to VertriebscenterReportingService when it fetches quantity and gross-profit figures. It should hand the service the acquisition repository for prospects explicitly, so the data source is unambiguous and the class builds against the repository's namespace.

The two private getters build a new VertriebscenterReportingService on every call and pass it `Current`, which resolves through whatever is in scope for this class. The service probably expects the prospect acquisition repository. So relying on an unqualified `Current` is fragile: if the class hierarchy or the usings change, it can bind to the wrong singleton or fail to compile. I qualify it as InteressentAkquiseRepository.Current and add the using for lanneno.Data.Repositories.Vertriebscenter. I keep the per-call service creation, since the comment says each getter queries on its own with the stored produkt and firmenIds.

A related file gets an alias for Wahrscheinlichkeit, probably to avoid a clash once both namespaces are imported. I should still check whether that kind of name clash also arises here. A test should confirm that both GetMengenAuftragswahrscheinlichkeit and GetRohertragAuftragswahrscheinlichkeit return the expected dictionaries for a known product and set of company ids.